In the data provider base classes, the local dictionary that holds deferred child-handling delegates in the deep-load and deep-save methods goes by a different name in each class. Here it is `innerListCopy`, elsewhere `deepHandles539` or a long per-relationship name. That makes the generated providers hard to compare and review side by side. The same variable should carry the same name everywhere, and behaviour should stay exactly as it is.

In this class both the deep-load method and the deep-save method build a `System.Collections.Generic.Dictionary<string, KeyValuePair<System.Delegate, System.Object>>` named `innerListCopy`. Each then loops over its `Values` and calls `DynamicInvoke` with the value cast to `object[]`, and finally sets the variable to null. Nothing shown here fills the dictionary, so the loop probably never runs. Still, the logic is not mine to alter in this pass. The name `innerListCopy` is misleading, because nothing is being copied. It also differs from what sibling providers use for the same role. One uses `deepHandles539`, whose suffix is unclear, and another uses a long `exEntity..._FK1Collection` name.

I am picking `deepHandles` because the comment in one sibling already calls these "deephandles that we'd like to process further." The rename is local to each method, so there are no outside references to chase. I only have to make sure that within each method the declaration, the loop and the null assignment all agree. The sibling providers need the same rename in their matching methods so that they all read alike. The save path keeps its order: `Save` is called on the entity, then the handles run, then the deleted-entity check follows. Nothing observable changes, so compiling cleanly and passing the existing deep-save and deep-load tests is the check that matters.